The mahjong debug logging is switched on and off by two global flags named `Game.showFps` and `Game.fullScreen`. Those names suggest display settings, but they actually control writing to MJ_LOG001.txt and whether the wall tiles are logged. This misleads anyone who reads or configures the code. The flags should carry names that say what they really control.

Today the `#麻雀log` config entry sets both `Game.showFps` and `Game.fullScreen` to the same value. `DebugLog.AppendLogFile` returns early unless `showFps` is true. The round-start, basic-state and hand logging all check `showFps` as well. In this file, the wall dump runs only when both flags are on. The forced dump saves both flags, sets them true, dumps the four players' hands and calls `LogWall(1)` and `LogWall(0)`, then restores the flags. `LogHand` uses the same save, force and restore pattern. Nothing here relates to FPS or fullscreen, so the names are simply wrong.

I will rename the fields to `mahjongLog` and `wallLog`, with comments that say the first writes MJ_LOG001.txt and the second also writes the wall tiles. I am not adding separate config entries or changing any behaviour: the config still drives both flags from one value, and every check keeps its exact conditions. Every reference has to move with the rename, including the config loader, the debug log, the round and hand loggers, and the tests that set, assert and restore these flags. Any other uses in files I haven't gone through probably need the same update, and the compiler will catch any that are missed. The existing tests should still pass unchanged in meaning. The config test should assert that `mahjongLog` is set. The script-error test should confirm that output still reaches MJ_LOG001.txt when `mahjongLog` is forced on.